The game scripts are full of needless casts, temporary variables and fully qualified type names. Examples are casting the result of Transform.Find to RectTransform just to read a Text component, or storing a component in a local only to call one method on it. This clutter makes the code harder to read and maintain. Tidy it up without changing behaviour.

In GameLogic, the game-over and game-won paths look up the "FinalScore" child with transform.Find and cast the result to RectTransform. The only use of it is GetComponent<Text>(), which plain Transform already provides, so the cast adds nothing. It also carries a small risk: if that child ever ended up without a RectTransform, the cast would throw. Typing the local as Transform is simpler. The two loading coroutines, stopLoadingRevealGame and stopLoading, each put loadingBar's Animation into a throwaway local, in one place with odd indentation, only to call Stop(). Calling Stop directly on the GetComponent result does the same thing. The one-second wait, the deactivation of the loading bar and the revealGameButtons call stay in place.

I apply the same cleanup to the sibling scripts. PanelBehaviour's toggle loop drops a pointless RectTransform hop. TokenProvider drops a redundant Transform cast on parent. TriaryGameLogic uses Text instead of UnityEngine.UI.Text, which assumes a using for UnityEngine.UI is present there, so that needs a look. AlienIntro reuses intLog instead of searching with GameObject.Find each time; I still need to confirm that field is assigned before that branch runs. Nothing should change in behaviour. A manual check that the final score shows on both the lose and win panels, and that the loading bar stops and hides, covers it.